The LRC timestamp parsing uses a bare 10000 to turn TimeSpan ticks into milliseconds. The value is right, but the number is unexplained and only a comment says what it means. The conversion should read as ticks-per-millisecond on its face, and parsing results should not change.

When a line starts with a bracketed time such as "[01:02.3]", the parser reads the substring with TimeSpan.ParseExact against several minute/second/fraction formats. It then divides the result's Ticks by 10000 to build a Syllable with a millisecond value, so 62300 for that example. The number is correct, but a reader has to trust the comment. The same bare constant appears in the player code, multiplied the other way in PositionInTimeForTick, GetTotalPlayTimeMilliseconds and PositionInTime. I want every spot to use TimeSpan.TicksPerMillisecond so the two directions visibly match.

TimeSpan.TicksPerMillisecond is a long equal to 10000. Dividing Ticks by it gives the same long as before, and the int cast stays, so behaviour does not change. The existing comment still holds. Layout code elsewhere has the same magic-number problem, with -1 standing for MatchParent. A test should pin that "[01:02.3]" yields 62300 and that a bare "m:ss" stamp still parses.